Speeding up a building's construction charges a price that does not match what the client's speed-up dialog shows. Today the server charges the state's fixed buy_next_state_cost from the definition. The client instead shows one real_balance for every hour begun of the remaining time, so 30 minutes costs 1, 90 minutes 2 and 3 hours 3. The charge should equal the displayed price so players pay what they confirm.

At present, execute looks up the state definition with map.stateDef(typeId, map.stateId(itemId)), copies its buy_next_state_cost and passes that to market.buy. It then sets duration so that the state ends at the current time and stores the state. The cost therefore does not depend on how much time is left. The client's BuyNextStateCost, however, works the price out from the remaining time, so the two disagree whenever the fixed cost differs from the time-based one. I will compute the time left as start_time plus duration minus time and take the ceiling of that in hours, counting 3,600,000 ms per hour. I build the cost as a record of real_balance with that amount using DataStorage.record. This follows the client's rule instead of keeping the definition field, which the dialog does not use.

The early return for a state that is already over stays ahead of this, so left is probably positive at this point and the ceiling gives at least 1. One edge case is a remaining time that is an exact number of hours, which must not be rounded up an extra hour. The test sets up three habitats being built with 30 minutes, 1.5 hours and 3 hours left and a balance of 7. It should check that each speed-up takes 1, 2 and 3 gems and that each construction finishes.